Running an external tool sometimes hangs forever when the tool writes a lot of output: the process never exits and the studio freezes. When it does finish, the captured output can also come back incomplete. The tool should always finish and return its complete stdout and stderr text.

Right now the code starts executeObject, calls WaitForExit, and only then drains StandardOutput and StandardError with Peek loops. Since both streams are redirected pipes, a child that writes more than the pipe buffer holds blocks on its write. Nobody reads until the process exits, so both sides wait on each other. There is a second problem: Peek returning -1 only means nothing is available right now, not end of stream, so the loops can stop early and drop text.

So I'll read before waiting. Reading stdout synchronously while also reading stderr synchronously could still deadlock if stderr fills up first. So I start stderr.ReadToEndAsync, read stdout line by line until ReadLine returns null, then call WaitForExit and split the stderr result into lines. This keeps the current output layout: all stdout first, then stderr, each line ending in "\r\n". The event-based OutputDataReceived approach would interleave the two streams and change that order. A test should run a child that writes well beyond a pipe buffer to both streams and check that it returns with every line intact, stdout before stderr.